The movie viewer no longer builds against the shared type definitions. It still imports the old Gage, Gage.Utility and GlobalHelper namespaces and compares against enum members that have since been renamed or merged, for leg state, gate track type and CSC mode. The viewer should compile against the current enums in its own namespace. The leg, gate-2 and CSC option icons must still appear and hide exactly as they do today.

The reading-icon code hides the gate 1 and gate 2 leg icons when the results data reports `LEG_TYPE.LEG_UNKNOWN`. The gate-2 check returns false when `m_Gate2Data` is null or its track type is `TRACK_TYPE.TRACK_OFF`. The CSC option icon shows for any `m_eCscMode` other than `ECscMode.CSC_None`. These types used to come in through the Gage, Gage.Utility and GlobalHelper usings. The enums are now consolidated, so those names probably no longer resolve. The matching members are `LEG_TYPE.NO_LEG`, `GATE_TRACK_TYPE.GATE_TRACK_OFF` and `ECscMode.CSC_Off`.

I could keep the old namespaces alive with aliases or shims. That would leave two definitions of the same concepts, so I would rather drop the usings and point every comparison at the one set. The same renames are needed in the sibling views:
- the other leg check (`LEG_OFF`)
- `TRACK_POS_TYPE`
- `CSC_MODE.UT_CSC_OFF`
- the DAC type check
- the unit check, which now compares `EUnitType.UNIT_Microinch`

The remaining files still need a sweep for leftover references. The risk is semantic rather than syntactic. `NO_LEG` must really mean what `LEG_UNKNOWN` meant, and `CSC_Off` what `CSC_None` meant. Results and setup data are read from movie files, so the numeric values of these members are probably worth checking too. Tests should cover three cases:
- leg icons hidden for `NO_LEG` and visible for `LEG_1`/`LEG_2`;
- the gate-2 check false when the data is null or `GATE_TRACK_OFF`;
- the CSC icon shown for every mode except `CSC_Off`.